The enum that tracks the flasher workflow's state is misspelled "FlastStates" instead of "FlashStates". The typo leaks into every place that touches the state machine: the workflow class's public `FState` property, the communicator interface, the UI workflow engine and the tests. It makes the code harder to search and read, and it looks careless in a public API. The enum should be spelled correctly everywhere, including the file that holds it. Flashing behaviour must not change: same states, same order, same transitions.

The workflow class drives flashing through a state machine held in the `FState` property, typed as `FlastStates`. That name is used all over the class. The constructor path picks `flash_ENQUIRE_BASECARD_HAS_THIS_SUBSYSTEM` or `flash_INITIALISATION_STAGE`. `DataTransmit` switches on the state to build each outgoing message. `TXCompleteHandler` moves between stages. The receive handler checks replies per state. `SendFlashMessage` only sleeps for `flash_USER_SET_BOOT_MODE_ON_PANEL_PERIPHERAL`, and the base-card processing decides whether to go to `flash_INITIALISATION_STAGE_VIA_BASECARD`. All of these read as "Flast", which is simply a typo for "Flash".

The fix is a rename of the type and nothing else. I considered leaving the old name around as a shim, such as a second enum or per-file using aliases, so callers could move over slowly. A second enum type would not compare equal to the first without casts. Aliases would hide the typo rather than remove it. Every consumer I know of lives in the same solution: the interface that declares `FState`, the UI workflow engine that compares `subsystem_workflow.FState` against `FlasherIdle` and the packet-send states, and the test project. So a single clean rename across all of them is simpler and leaves no dead names behind.

What has to change is the enum declaration itself, and its file should be renamed to match the type. After that come every `case` label and assignment in this workflow class, the `FState` property type, the property in the communicator interface, the comparisons in the UI workflow engine, the `TxCompleteStates` array in the test fake, and the `Assert.Equal` calls in the flow tests. Once that is done, a search for "Flast" should come back empty.

The edge cases are about what could silently depend on the old name. Member names and their declaration order stay as they are, so the numeric values of the states do not move. Anything that logs a state by member name or stores it as an integer keeps working. Anything that refers to the enum by its type name through reflection, serialization or configuration would break. I don't expect any, but it still needs a quick look before I'm done.

I am deliberately not touching any logic while renaming, even where the code looks odd. In the `flash_INITIALISATION_STAGE_16` branch, for example, `FState` is set to `flash_SET_BAUD_RATE` and then immediately overwritten with `flash_READ_BOOT_VERSION`. Whether that is intended is a separate question for a separate change. Mixing it into a pure rename would make review harder and blur the point of this one.

For verification, compilation catches most of it, since any missed reference fails to build. The existing flow tests are the real behavioural check. One asserts that a normal run ends in `flash_PROGRAM_PAGE_READ_VERIFY` with progress 3 and no failed response. Another asserts that the base-card path ends in `flash_INITIALISATION_STAGE_VIA_BASECARD` with progress 101. With only the type name updated, both should still hold. That pins down that the rename left the state machine's transitions unchanged.